In the main inventory window (FrmBestand), several menu and context-menu commands do nothing when chosen. These include opening a database, searching for a person, calculating and printing from the person and client context menus, and checking for updates. The System menu also no longer adjusts its entries when it opens, so the option to remove a lock is not updated. Users are left with commands that look active but have no effect. Each of these items should run its existing behaviour again when clicked or opened, exactly once per action.

The form class holds handler routines for these commands: mnuDBOpen_Click, mnuPersonSuchen_Click, mnuSystem_DropDownOpening, ctxPersonBerechnen_Click, ctxPersonDrucken_Click, ctxMandantDrucken_Click, ctxMandantBerechnen_Click and tlUpdate_Click. Each has the right signature and a sensible body. mnuDBOpen_Click calls searchDatabase. mnuPersonSuchen_Click raises alllowTabControlDeselect around the tab switch and shows pnlSuchenPerson. The calculate handlers wrap berechnen("") in Try/Catch. The print handlers build a criterion or call listenDruck("Mandant", buildCustom). tlUpdate_Click starts the version check through a WebClient. None of these methods carries a Handles clause, though, so as far as the declarations go they are plain private methods that nothing subscribes to the controls' events.

That explains the symptom. In VB.NET a handler runs only if it is attached with Handles against a WithEvents field, or with an AddHandler call. Since neither exists on these methods, clicking the item raises the event and nothing listens. The same gap exists for other handlers on this form that live in the other partial files, such as mnuBestand_DropDownOpening, the chkArJN/chkIrJN/chkHrJN/chkStgJN checkbox handlers, FrmBestand_Resize and the Jubi context menu. I am restoring their wiring together so the whole form behaves consistently.

I am adding Handles clauses rather than AddHandler calls in the constructor or in Load. The Handles form keeps each subscription next to the method it drives. It matches how Windows Forms designer wiring normally looks in VB, and it cannot be skipped by an early exit or an exception during form initialisation. For the form's own Resize event the clause is Handles MyBase.Resize. For everything else it names the control and its event, for example mnuSystem.DropDownOpening or ctxMandantBerechnen.Click. This requires each of these controls to be declared WithEvents in the designer partial, which I still need to check. The compiler will reject the clause if one is not.

The main risk is firing twice. If any of these events is already attached somewhere with AddHandler, or a second method already handles the same event, adding Handles would run the body twice. That would mean two calculations, two print jobs or two update prompts. I need to search the project for AddHandler and for existing Handles on these controls before relying on this. The body of mnuPersonSuchen_Click also deserves attention. The comment says alllowTabControlDeselect is raised only for the duration of SelectTab and reset afterwards. Once the handler actually runs, that pairing matters, because the flag must not stay True after the click.

A test should open the form, raise Click on each of these menu and context-menu items, and confirm that the underlying action runs exactly once. Opening the System menu should run the lock-related visibility logic when StatusStripLockedIcon is visible. After the person search, alllowTabControlDeselect should be False again, and pnlSuchenPerson should be visible.